In the checkbox-building code of the UI helper, the local variables use prefixed snake_case names (row_hl, box_le). These read oddly next to the rest of the codebase, which uses short camelCase locals. I want them renamed to match the prevailing convention so the helper reads consistently. The checkbox must look and behave exactly as it does now.

The checkbox builder creates a "check" row and gives it a HorizontalLayoutGroup. That group has 6 spacing, middle-left alignment, and controls child width and height without forcing expansion. Inside the row it adds a "box" image showing CheckOff with a LayoutElement pinned to 22 by 22, then a "mark" child filled to the box that shows CheckOn tinted Bronze. The layout group is held in row_hl and the layout element in box_le. These are the only underscore-style locals in this method, and similar cleanup elsewhere would move toward plain short names like any, me and Rpc. So I'll rename them to hl and le. I'm not restructuring anything or inlining the configuration through a helper, because the goal is purely naming consistency.

Both names are unique in their scope. Neither clashes with img, tick, mark, box or row, so a straight rename is safe. I'll still check the rest of the method for any later use of row_hl or box_le, in case the toggle wiring below touches them. The values set on each component stay identical. No test should change: a checkbox built before and after should have the same layout group settings and the same 22 px minimum and preferred sizes on the box.